The socket and CRC helpers in this networking class are cluttered in ways that hide what they actually do. There are locals that are assigned and never read, temporaries that exist only to be returned, repeated null checks, casts that change nothing, `new int()` where zero is meant, and `unsafe` markers on methods that may not need them. Please tidy the class so each method says what it does directly. Behaviour must not change: the same bytes go on the wire, the same CRC values come out, and connect, send and receive succeed or fail exactly as they do now.

Reading through this class, much of what is there is noise. OnSend stores the result of `mSocket.EndSend` in `NumBytes` and never reads it. The comment says the error code is read but not acted on, and that the buffer is released whether or not the send succeeded. `Connect` copies the caught exception into `LastEx` only to print it. `SendInt32` and `SendUInt32` put the result of `SendBytes` into `bRetVal` and return it on the next line. `ReceiveInt32` declares `Bytes` as null and then assigns it. `ReceiveString` splits declarations from their first values and uses `new int()` for zero. None of this is wrong, but it makes simple methods look more involved than they are.

For OnSend I keep the `EndSend` call and the `out ErrorCode` argument, because the async operation has to be completed. I drop only the unused return value. The release logic stays as it is. I am deliberately not adding handling for `ErrorCode`. Doing so would change behaviour and does not belong in a tidy-up.

In `CalcCRC` the casts are redundant. `CRC` is already a `uint`, so `~CRC` needs no `(uint)`. `(CRC << 8) ^ table entry` stays `uint` as long as `mCRCTable` holds `uint`s, which I should check. In the index, `(int)(CRC >> 24)` gives a value below 256 either way. XORing the unsigned shift with the byte from `Bytes[Index]` produces a `uint`, which C# accepts as an array index. The selected entry, and so every CRC, stays identical. The inversion in and out, and the way chained calls compose, do not change.

Both `CalcCRC` and `SyncFiles` carry `unsafe`. `CalcCRC` probably uses no pointers at all. The body of `SyncFiles` needs a look before I drop the modifier there. The compiler settles it either way: if either method still needs an unsafe context, removing the modifier fails to build.

In `Connect` the old code calls `mSocket.Close()` and then checks `mSocket != null` again before casting to `IDisposable` to dispose. I want to call `mSocket.Dispose()` directly. Two things need confirming. The first is that the enclosing block is only entered when `mSocket` is non-null, so the inner null check is truly redundant. I still need to look at that condition rather than assume it. The second is that the targeted framework exposes `Socket.Dispose` publicly and not only through the interface. If it does not, the cast has to stay. The exception path still writes the exception text in red and returns false.

The same cleanup applies in the sibling files: the settings constructor, the platform registry with its manifest loading, and the target and hosts-file parsing. I will fix them together so the namespace reads consistently. None of this should need new tests, since nothing is meant to change behaviour. Still, the CRC rewrite is the one edit with arithmetic in it. A test should fix known CRC values for a few inputs, including empty input, so a wrong cast would show up at once. Such a test also checks that feeding a stream in chunks, carrying the CRC forward, gives the same result as one call over the whole stream. Beyond that, a round-trip of `SendInt32`/`ReceiveInt32` and `SendString`/`ReceiveString` over a loopback pair confirms the wire format is unchanged. The same test should cover the negative-length case, where `ReceiveString` leaves `OutValue` empty.